The remoting proxies unwrap every wrapper argument with a runtime cast to IImplementable, or an `as` cast followed by reading Implementation. This covers asset users, effect managers, bitmaps and render meshes, and the same pattern sits in the Implementation and Equals members. If an argument does not implement IImplementable, the call fails at runtime with a NullReferenceException or InvalidCastException, far from the caller's mistake. The unwrapping should rely on the argument types themselves exposing Implementation. A misuse should then surface at compile time, while null arguments are still forwarded as null.

Today several marshalled methods in this proxy take interface-typed arguments such as IAssetUser, IIEffectManager, IPBBitmap and IIRenderMesh. They forward them to the native Impl by writing `(x as IImplementable).Implementation` and casting the result back to the interface. A null argument short-circuits to null. A non-null argument that is not IImplementable makes the `as` yield null, and reading Implementation then throws. The Implementation property casts `this.impl` to IImplementable, and Equals casts `other` the same way. None of these casts is checked by the compiler. They only state a convention that every object crossing the boundary is a wrapper.

The cause is that these interfaces do not themselves promise an Implementation member, so the proxy has to assert it at every use. I plan to make that promise part of the type surface, probably by having the wrapped interfaces carry Implementation themselves. Then the proxy can read `file.Implementation`, `em.Implementation`, `pBitmap.Implementation`, `rmesh.Implementation`, `impl.Implementation` and `other.Implementation` directly. I am choosing this over keeping the casts and adding explicit type checks with clearer exceptions. Those checks would still defer the failure to runtime and would need repeating in every generated method. A typed member moves the guarantee to compile time once.

The null handling must not change. Every `x != null ? ... : null` guard stays as it is, so a null file, manager, bitmap or mesh still reaches the native side as null. The outer casts back to the concrete interface stay because Implementation is typed as object. The `Equals(other)` null check also stays. One thing needs a look: some interfaces may now have both an own Implementation and one inherited through IImplementable, and that could make member lookup ambiguous. Whatever declares them has to be arranged so `x.Implementation` resolves cleanly.

This does not stop at this file. The same pattern appears in the other remoting proxies: the wave sound, the DirectX material, the file resolution manager and the snippet proxy. All of them need the same treatment so no runtime cast to IImplementable remains on these paths. In the resolution manager, the explicitly typed `(IPath)null` branches can probably collapse to plain null once the other branch has a definite type. The comments here still describe the `as`-cast failure mode. I should check them and reword them so they no longer describe a throw the code can't reach.

Tests should pin down several behaviours for each unwrapping method. Passing a proxy must forward its underlying native object, not the proxy. Passing null must forward null. Two distinct proxies around the same native object must compare equal through Equals and share a hash code. Implementation must return the native object behind impl rather than impl itself. Beyond that, a build-level check that a plain object which is not a wrapper cannot be passed where these interfaces are expected would show the guarantee really moved to compile time.